The start-up asset check reports completion immediately, without loading anything. The welcome state can therefore be entered before the common UI data exists. The check should finish only after that data has loaded from the shipped or downloaded bundles. It should report completion exactly once, so the welcome state is entered a single time.

Right now CheckAssetUpdate just invokes CheckCompleteCallBack when it is set, so TFGameManager moves on at once. Nothing has loaded the common UI data that the welcome state probably relies on. I want the check to kick off TFGlobalLoad.InitUIData and to report completion from that loader's callback. I use TFGlobalLoad.InitUIDataCompleteCallback for this instead of adding another signalling path.

The awkward part is that InitUIData may report completion twice, probably once for the shipped bundles and again for downloaded ones. A private handler therefore clears InitUIDataCompleteCallback before it does anything else, and then forwards to CheckCompleteCallBack only if that is non-null. This keeps TFCheckAsset from triggering the welcome state a second time. TFGlobalLoad itself needs a look to confirm it invokes the callback by reading the static field each time, and that InitUIData exists with that completion hook. A test should pin down that CheckCompleteCallBack fires exactly once even when InitUIData signals twice.